Several screens built on this view model show nothing for the crew's full name, the selected month, the port lookup and selected port, the attachment list, the cash-advance flag, the transaction threshold limits and the crew payroll status. The view model holds this state internally but does not expose it in a way the views can bind to or be notified about. These values should be readable and writable from the views, and the UI should refresh whenever they change. Sibling view models need the same.

Right now this view model probably keeps its crew name, month, port lookup, selected port, attachments, cash-advance flag, threshold limits and crew status only in private fields such as _crewFullName, _selectedMonth, _portLookupControl and _crewStatus. Nothing public wraps them, so XAML bindings to CrewFullName, SelectedMonth, PortLookupControl, SelectedPort, AttachmentList, IsCashAdvancePayment, ThresholdLimits or CrewStatus find no member and quietly show nothing. I plan to add a public property for each one. The getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda expression, which is the pattern the rest of the class already uses. Making the fields public would still not let the views bind to them, and no change notification would ever fire, so I'm ruling that out.

The setter raises the event even when the value is unchanged. That matches the neighbouring properties, and I'm keeping it so the behaviour stays consistent. Any existing code that writes straight to a backing field will still skip notification, so those assignments need a look and probably should go through the property instead. Other view models in the same namespace show the same gap, so each one gets its own set of matching properties, with CrewStatus, AttachmentList, PortLookupControl and ThresholdLimits each turning up in at least one of them. A test should set each property and check two things: that PropertyChanged fires with that exact property name, and that the getter then returns the assigned value.